Reports built on older-layout marks tables show no real maximum marks. The external marks report's header totals and the final-year students list show 0 as the maximum, so percentages are missing or wrong. The maximum for each semester should come from the configured batch max marks for the subjects in that table, internal plus external for each subject's type.

Today the callers set the semester maximum to a literal 0: totalMarks in the external marks report, totalMaxMarks[k] in its semester header, and arrMaxMarks[semesterCounter] in the final-year list. So nothing sensible can be divided by it. The older-layout tables name their subject columns ShortForm_SubjectId with an optional _T or _L suffix, starting at column 2. I want one shared helper on General that takes the DataColumnCollection along with courseId, semesterId and batch. It calls the stored procedure uspGetBatchSubjectMaxMarks once and adds up MaxMarks over every row that matches each parsed SubjectId. Batch 0 means the semester's own max marks, following the convention of the neighbouring helpers. A column whose second part isn't an integer is skipped.

I expect the procedure to return one row per internal and external component. If so, summing over all matching rows gives internal plus external for the subject's type. The test fixture needs tblSubjects and tblBatchMaxMarks rows (T: 30 internal, 70 external). With the real maximum, Mala's percentage should come out at 20.00 instead of 40.00. The final-year list also divides by the wrong variable (studentMaxMarks), so it has to use maxStudentMarks.